Searching clients in advanced search by "Εργασία: Υπαγωγή σε ΦΠΑ" does not work: the field's key in the field index does not match the client data member it stands for, so the boolean lookup cannot find a value. That search should give correct yes/no matches.

The field index registers the VAT flag under the key "WorkAddress_FPA", but the client member it reads is WorkAddressFPAActive. The old comment in the replacement code already warned that the key name differs from the property. Advanced search resolves a boolean entry with GetType(DataUsers).GetField on the key, so this one most likely finds nothing and fails. I could map the key to the member somewhere, but renaming the key to "WorkAddressFPAActive" is simpler, matches how the other entries line up with their members, and keeps reflection working. I also update the comment that lists the boolean entries.

Any code that switches on the old key has to follow. The replacement Select Case does. The card stores this flag as "Y", "N" or "", not as a Boolean, so its check now compares to "Y". Advanced search also needs to turn a string into a Boolean, which is where "Y" becomes true. I still need to look for stored templates or settings that use the old key. A test should pin down that searching "=" with ΝΑΙ or ΟΧΙ matches clients whose flag is "Y", and clients whose flag is "N" or empty.